The server's session-count log line looks up the configuration client and SDK sessions through alias members of AuthApplicationType (ConfigurationClient, Sdk). These aliases exist only to serve that one spot. The lookups should use the enum's real member names so the aliases can go.

The formatted session summary sums per-application counts from sessionTableGc and sessionTableWcf. It indexes them with AuthApplicationType.ConfigurationClient and AuthApplicationType.Sdk. Those two names are aliases that equal ConfigClient and SDK, and the enum's comment says they are the names the server's session counting gives those kinds. Since they carry the same values, the dictionary lookups hit the same entries. Switching to ConfigClient and SDK therefore changes nothing at runtime. The point is to drop the duplicate names from the enum.

I could keep the aliases. But duplicate enum values make ToString and any switch over the type ambiguous. Other new code, such as the ticket request in the bouncer service, already uses AuthApplicationType.SDK directly. Once the aliases are removed, any remaining references to them will fail to compile, so a build will show whether anything else still uses them. A test only needs to confirm that the logged Config and SDK counts still match the sums under those keys.